The web resource handler (WebResourceHelper.axd) returns the embedded resources of any assembly the request's query names, for example the XML schemas in Allabex.Revizor. It should hand out only resources from the assemblies whose resource URLs the site's pages actually generate.

Right now ProcessRequest decodes the query, calls Assembly.Load on whatever assembly name it carries, and serves any manifest resource from it. It also caches the sorted resource names in Application under the assembly name exactly as the query spells it. The pages only build URLs through GetWebResourceUrl and GetAssociatedImageUrl, which point at Allabex.Core.WebResources and Allabex.Core.Resources. So I'll keep a fixed list of those two simple names and reject anything else before Assembly.Load runs, so no unrelated assembly gets loaded at all. Checking after loading would be too late.

I compare new AssemblyName(assembly).Name rather than the raw string, so a display name carrying version or culture still matches. For the same reason I'll key the Application cache on loadedAssembly.FullName, so different spellings share one entry. A rejected name throws ArgumentException. I still need to check how the handler turns that into a non-200 response. The test requests an Allabex.Revizor schema and asserts the status is not 200 and the body holds no "<xs:schema".